When error mails are enabled and Logger.Error is called with only a text message and no exception, no error mail goes out. Only errors logged with an exception get mailed. Message-only errors, such as a till losing its printer, should also be emailed, with the same once-per-day de-duplication that exception errors get.

Both logging paths call manageErrorHashTable(ex, logMessage) for LoggerType.Error. When _sendMail is set, that method computes a de-duplication key from ex.StackTrace.GetHashCode(). For a message-only error, ex is null, so the dereference throws. The surrounding try probably swallows it, so the mail is silently skipped. The file log is still written afterwards.

I'll pass the raw message into manageErrorHashTable and hash the message when ex is null, keeping the stack trace as the key for exceptions. I hash the raw message rather than logMessage because the built log message probably carries trace and level decoration, which could keep identical errors from being suppressed within the day window. Hashing the stack trace for exceptions stays as before, so exception de-duplication is unchanged. Both call sites need the extra argument. The test should enable sendMail, log a plain Logger.Error string against the fake SMTP server, and assert that a mail with subject Error arrives containing the message text. The server loop must accept one more connection for it.